The field that holds the current bomb value is named `Bombrand`. That suggests a random number, but the value is really copied from `LastNumber` after each answer and reset to 12. The name misleads anyone reading the game logic or the tests, so it should say what the field holds.

The public field on the gameplay screen starts at 12. Its doc comment says 12 is above any value a box can hold, so no box shows a bomb until an answer sets the field. On both correct and wrong answers it is assigned `LastNumber`, and it is reset to 12 on game over. The draw code overlays the bomb texture on any box whose `IntNumber` equals it. The input code checks each box against it to apply the bomb penalty. Nothing about it is random, so `Bombrand` is a poor name. I am renaming it to `BombNumber` rather than adding a property alias, because a plain rename keeps a single field and behaviour stays the same.

Every reference has to move together: the declaration, the draw comparison and its comment, the three assignments, the per-box checks in the input handler, and the tests. The tests assert values of 7 and 8 and set the field to 3 directly. They should keep pinning down those same values under the new name, which shows that behaviour is unchanged.